In the built main lobby scenes, the avatar picker and the transactions panel don't behave as they do in the real lobby. Their opening controls should sit inside the More-options overlay, so a player opens More and then taps the avatar or transactions entry. Closing either panel should also close that overlay. Today the avatar picker is opened by a control under the SelectAvatars object itself, and the transactions panel has no opening toggle or overlay hookup at all. Job tests can't drive the real More → avatar flow or check that the overlay closes again afterwards.

At present the lobby panels are built by a method that takes only a bool vertical flag, and it never uses that flag. It creates the SelectAvatars root and its popup, but nothing connects the picker's avatarsButton, moreOptionsBgContainer or overlayMoreOptions to the More-options controller. The same is true for TransactionsController's transactionToggle and its overlay fields. These controllers probably expect those references in order to open from the overlay and to hide it on close. As the build stands, that path is either missing or depends on some other object entirely.

The lobby build already creates the MoreOptionController before it calls the panel method. So I'll pass that controller in and drop the unused flag. The partial declaration has to change to match. Inside the method, avatarsButton and transactionToggle become Toggles added to named children of moreOption.moreOptionBgContainer. Each controller also gets moreOptionBgContainer and overlayMoreOptionContainer, so its close button can hide the overlay. I'm keeping this wiring in the panel file instead of moving it into the lobby build, so each panel's setup stays in one place. I'm also making these entries Toggles rather than Buttons. That fits the other changes in this round, where the lobby tabs and the language pair become toggles, so the controllers probably declare these fields as Toggle. I still need to check each field's type before I rely on it.

Tests should follow the player's real path: tap moreButton, then avatarsButton, then wait for the 11 avatars. After that, tap closeAvatarSelectButton and check that the popup is gone and that More can open the picker again. Transactions needs the same check. One edge case: both children are looked up under the overlay background. The Child helper probably creates them there, which is what makes "tap avatarsButton" resolve by name, but I should confirm that and make sure the names don't clash with other objects in the scene.